In a Challenge competition, landing on the golden wedge should award competition points and update the on-screen challenge counter. Right now the counter appears to stay at its old value after a golden spin. Players should see their points go up as soon as the golden spin finishes.

When a spin ends, `Wheel` calls `OnFinishSpin`, dispatches `WheelSpinEndSignal` and shows the spin result, then handles the attack case. Nothing reports to `JellyServiceLocator.AnimationsEventBus` that the golden wedge animation has ended. Whatever applies the challenge points is probably waiting on that event, so the points never land. I could have the counter apply points straight from `WheelSpinEndSignal` instead. But the bus event looks like the intended trigger, and other listeners may depend on it too. So I will call `ReportGoldenWedgeAnimationEnded` from the wheel, right after `ShowSpinResult`, and only when the economy type is `WheelEconomyType.Golden`. The attack branch stays as it is, and a golden result never reaches it.

For the test, I extend the challenge counter test. It adds a second player with `Server.AddPlayer()` because, per the comment I'm adding, that player's spin draws reach the golden slot before an attack slot. An attack first would take the flow elsewhere. The test checks that the counter's `scoreText` reads "0" after the earlier spins. It then taps spin until the result is Golden. Within 60 frames the text should read "10", and `ThePlayer.CompetitionPoints` should be 10.